When a job referenced by a schedule, job step or similar row cannot be matched to a loaded SqlJob, the "job not found" message written to the error repository is built with the server's name as an extra argument. The message should report only the missing job's id, in line with the resource text.

In three places that read rows from the SQL Agent tables, the code looks up the parent SqlJob by id (through jobs.GetElementById, or the job lookup just before the null check). If the lookup yields null, it writes string.Format(TextResources.JOB_NOT_FOUND, jobId, server.Name) to ErrorRepository.Instance and skips the row. The JOB_NOT_FOUND text probably uses only one placeholder now, so server.Name is a leftover argument. String.Format ignores unused extra arguments, so passing it does no harm. It only adds noise, and it ties the message to a server field that may not be meaningful here. I still need to check the resource string to confirm it has just {0}. If it still references {1}, dropping the argument would throw a FormatException.

The fix is to pass only jobId at all three call sites so they stay consistent. Updating just one would leave the format calls diverging. Nothing else in the file needs to change, because the continue-on-missing behaviour stays as it is. A test should feed a row whose job id has no matching job and assert that exactly one error is written, containing the id, with no exception and the row skipped.